In the code that picks which tilt node is the best "parallel" and "nonparallel" match for a node, the two compared values in each loop are called num1 and num2. These names hide what is being compared and make the selection logic hard to review. I want the locals renamed so each comparison reads as the current pick against the candidate at ix, with no change in behaviour.

Both loops compare a value for the current pick with a value for the candidate at ix. In the parallel loop, num1 is the XY distance from line2.S to the projection of the node's line start onto the lower line of tiltnodes[parallel]. num2 is the same kind of distance, to line4.S, using the lower line of tiltnodes[ix]. When num1 > num2, parallel becomes ix. In the nonparallel loop, num1 is the absolute component of the node's unit movement vector along currentVector's unit vector. num2 is the same measure against tiltnodes[ix]'s movement vector. When num1 < num2, nonparallel becomes ix.

Because both loops reuse num1 and num2, they read the same even though one measures a distance and the other an alignment. I'll rename them to currentDistance/candidateDistance and currentValvavan/candidateValvavan. The "current/candidate" pairing makes the direction of each comparison obvious. I'll leave the repeated node.Movement.GetLine() calls and the reassignment of vector alone, because folding them is a separate change that could alter behaviour. Every operator stays the same, and the comparisons stay strict, so a tie keeps the earlier pick. A test should confirm that parallel and nonparallel come out the same for a fixed set of tilt nodes, including a case where two candidates tie.